In ShowFairResultUI, the local variable that holds the "reward" container is named `rectTransform`. The name says nothing about which panel it refers to, so the lookups of the fame, cash and coin reward items are harder to read than they should be. The variable should get a clear name, and behaviour must stay exactly the same.

Right now the setup code fetches the "reward" child of `pnl_content` into a local called `rectTransform`. That same variable is then the parent for three lookups: "fame", "cash" and "coin". Each of those results goes into `rewardItem`, and from `rewardItem` the code pulls `txt_fame`, `txt_cash` and `txt_coin`. The generic name reads as if it might mean the UI's own transform, which makes the hierarchy harder to follow. Naming the local `reward`, after the child it points to, fits how `pnl_content` and `img_bg` are already named in this method.

This is a rename of one local variable and nothing more. The child path strings, the lookup order and the assigned fields all stay the same. I am keeping the reuse of `rewardItem` for the three items, because splitting it into separate locals would add noise without making things clearer. The variable is method-local, so nothing outside this method depends on its name, and no other file needs to change. No new test is needed, since there is no behaviour change. Opening the UI and confirming that the three reward texts still resolve and display is enough.